The Excel import has two problems. It opens the path stored in recr.FilePath instead of the filePath it was given and checked for existence, so it can read a different file or fail. It also never shuts down or releases the Excel instance, so EXCEL.EXE processes pile up. The import should read the requested file and always clean up Excel.

Right now the method checks that filePath exists and returns early if not. It then creates an Excel Application and adds a blank workbook. Next it calls Workbooks.Open with recr.FilePath, and that value may differ from filePath, so the existence check protects a different file than the one actually opened. The method then walks the sheet, groups records, and finally sets OdaSayisi to 1 on every record in riList. At no point is Excel closed. Any exception along the way, or even a normal return, leaves a hidden Excel process running.

My fix is to open filePath directly and to wrap everything after the Application is created in a try/finally. In the finally block I set DisplayAlerts to false, so closing the blank workbook doesn't pop a save prompt. Then I close Workbooks, call Quit, and call ReleaseComObject when excelFile is a COM object. I'm using try/finally rather than cleanup at the end of the method because exceptions thrown while parsing would skip the cleanup. The blank workbook and the other COM objects the method touches are probably still referenced, and I should look at whether Excel really exits. A test should confirm that the given path is the one opened and that no Excel process is left behind after either a successful or a failed import.